Nothing checks that every form in the ebook viewer can actually be built and shown from its designer resources. A broken image list or a missing disclaimer text would only come to light at runtime. I want a test that builds each form, shows each dialog and confirms the book's disclaimer text appears.

The existing StartTests cover startup paths such as registering the viewer control. None of them touches the secondary forms: frmSplash, frmWaitLoad, frmAbout, frmDisclaimer and frmHighlightColour. frmMain's ImageList1 also loads its images from resources, and if that load fails the toolbar silently loses icons. So I'll add a fact that makes a one-page book with MakeBook, builds frmMain and asserts ImageList1 holds 4 images. Then it walks through the other forms, showing each one, pumping messages with Pump, and closing it.

Showing each form is better than only constructing it, because Load handlers run only when the form is shown. For frmDisclaimer I'll also check that rtfDisclaimer contains "Terms of Use", so the test proves the dialog really shows the book's file and not just an empty control. Assigning the new frmMain to m_frmMain probably lets the existing teardown dispose of it.